When a media clip is cut by a start location and a duration, playback sometimes runs past the cut end instead of looping or pausing there. The end of the cut range should be caught reliably, even when a progress update skips over the exact end point.

Right now the cut end is detected by checking whether the normalised progress `val` lies within 5.0e-4 of `temp`. `temp` is (startLocation + videoDuration) divided by the media duration. The check is two-sided, so it only fires when an update lands inside a narrow window around the end. If the player reports progress coarsely, or a frame lags, `val` can jump from below the window to above it. The check then never fires, and neither the loop branch nor the pause branch for a non-looping `_mediaCtrlInfo` runs.

I'm turning it into a one-sided threshold. Anything at or beyond `temp - 5.0e-4` counts as the end, so I keep the same early tolerance and also cover overshoot. Widening the absolute window would only shrink the problem, not remove it. I'm updating the comment example to match: for 0.6, any progress from 0.5995 upward triggers. A test should feed a progress value past 0.6005 and confirm the end handling still fires. It should also check that 0.5994 does not trigger.